Two test files build five-card poker hands the same way, and each has its own copy of the code. Each one fills a fresh deck from the evaluator's init_deck and picks cards by rank (0 deuce through 12 ace) and suit (0 clubs through 3 spades). The hand-ranking test has it as a local function, and the card-view test has it as a private static helper. Poker-hand construction for tests should live in one shared place. Every test would then encode cards the same way, and a change to the encoding would not need to be made in each file.

The ranking test, HandsRankByCategoryWithTheAceLowStraightAndTies, currently builds its cards with a local function H. It allocates a 52-element deck, calls EVA.init_deck, and maps each (rank, suit) pair to deck[suit * 13 + rank]. The card-view test file has a private static Hand helper that does the same thing and carries a doc comment describing the rank and suit ranges. The two copies match today, but nothing keeps them that way. If a new test needs a hand, someone has to write a third copy or reach into another test class.

The shared test utility class Game already holds cross-test helpers such as Run, RunUntil, Field and Top. That makes it the natural home for a public static Hand with the same signature and body. I'll move the doc comment along with it. Game needs using directives for System.Linq (for Select) and Evaluator (for EVA) to compile the helper. I'm choosing Game over a new poker-specific helper class because every test already calls into Game. One more static method there is the least disruptive option. The card-view file's Hand was already named Hand, so its call sites only need the Game. prefix.

In the ranking test I'll drop the local deck and H, and use Game.Hand for all twelve hands in strongestFirst and for the extra straight built from different suits at the end. The helper still builds a fresh deck on every call instead of caching one. That costs a little, but the result never depends on state shared between tests. Each call returns a new array, and that matters because the card-view test copies the result into the live hand arrays with CopyTo. A shared, mutable cached deck could otherwise be corrupted.

The assertions in the ranking test stay as they are. These include the exact values (1, 10, 1609, 7462) at indices 0, 1, 6 and 11, and the ascending order of values. They also include the category list from EVA.hand_rank, the "Straight" label for the ace-low wheel, and equal values for the differently-suited straight. Any drift in how the moved helper encodes cards would break these values, so the existing test already pins the behaviour down. The mission-2 card-view scenario then confirms the helper still works from another test class.